The export code needs to create a cost-centre business object without passing a company, and have it work with whichever company is open at each call. With no company open, listing cost centres should return nothing rather than fail.

Today CentroCustoBiz can only be built with an AbreEmpresaResult. Busca passes Empresa straight to CentroCustoDataService.Instance.Busca and then sorts the result with ClassificacaoHelper.OrdenaClassificacao. The export wants to create the class the way it does other biz classes, with no company, and have it follow the open company. So I am adding a parameterless constructor. The comment on it says the object uses the company open at the moment of each call. The Empresa getter sits in lines I am not touching, and I still need to check that it falls back to the currently open company when the field is null.

The one edge case is that no company is open, so Empresa is null. I don't want that null reaching the data service, so Busca returns an empty array in that case. EventoBiz.Busca gets the same guard, which keeps the two classes consistent. A test should build CentroCustoBiz with no arguments and check two things: Busca returns an empty array when no company is open, and it returns the centres in classification order once a company is open.